When I open a saved listing attempt from history, the "Check original session on website" button never becomes usable. It stays disabled even though a link to the original session was recovered. Owners should be able to follow that link straight from a reopened attempt.

Right now the status button's Visible is set from HasCurrentSharingStatusLink or HasHistoricalStatusLink. Enabled is then computed as available and ownerSharingStatusButton.Visible. In WinForms, reading Visible on a control gives back its effective visibility, and that includes its parents. So while the results tab is hidden, for instance when a saved attempt is being loaded from the history view, the read comes back false. Enabled then ends up false even though a link exists. Once the tab is shown, the button appears but stays disabled.

The fix is to compute the link condition once into a local, assign it to Visible, and use that same local for Enabled. Enabled then depends only on availability and the presence of a link. I keep the text selection as it is, so a current-upload link still wins over a historical one. A test should save a listing attempt, reopen it from history, wait for viewing to finish, and check that the button reads "Check original session on website" and is both visible and enabled.